On Mono, the update program cannot use the dialog data that the host hands it over remoting. The Update and SetAutomaticUpdateSetting dialogs need their specific dialog data, so those workflows break. Each dialog should get and use its own data type, as it already does on .NET.

Right now the update program calls Activator.GetObject with typeof(UXDialogData) for every dialog type and casts the resulting proxy. That works on .NET, where a later cast of the proxy to a derived type is checked against the real remote object. Mono, however, casts the proxy of a well-known object only to the type it was obtained for. So when code further along treats the data as UXUpdateDialogData or UXSetupDialogData, it probably fails. The fix is to request the proxy with the concrete type: UXUpdateDialogData for UXDialogType.Update, UXSetupDialogData for SetAutomaticUpdateSetting, and the base UXDialogData for anything else. I then keep the cast to UXDialogData, so the OwnerHandleInt64 handling stays as it is. I'll add a comment explaining why the type is chosen per dialog.

Other dialog types keep the base type, and the mapping has to be updated if a new dialog type gets its own data class. A test should run the Update dialog through the update program and check that the host's UXUpdateDialogData comes back with its UpdateDialogResult status set, for example InstallCompleted.